One of the chart style tables still refers to the line cap as `LineCap.Rounded`. The other style tables and the drawing enums use `LineCap.Round`, and this table's own pen alignment is already `PenAlignment.Center`. The mismatch probably keeps the charts code from building, or at least leaves this table disagreeing with the rest on what a round cap is called. Every entry in this table that asks for a round line end should use the same member the other tables use. The resulting outlines should be unchanged: 0.75 pt, single style, centered, round join.

This table fills its style entries in a fixed pattern. `SetStyleEntry` resets the entry's base with the minor theme font and a theme colour. `ApplyLineProperties` then writes the outline into `entry._spPr`. Text or fill settings follow, and the entry is stored in its slot. The entry built right after slot 0 and the entries in slots 13, 14, 15, 22 and 23 all pass `LineCap.Rounded` as the cap. The other arguments are `LineStyle.Single`, `PenAlignment.Center`, `LineJoin.Round` and a width of 9525 EMU, which is 0.75 pt.

The other chart style tables use a different name. One passes `GrapeCity.Drawing.LineCap.Round` and another passes plain `LineCap.Round`. Those same tables are also being moved to a single set of names elsewhere: `PenAlignment.Centered` and `PenAlignment.Default` become `Center`, and `ThemeFont.Small` becomes `Minor`. This file already uses `PenAlignment.Center` and `ThemeFont.Minor`, so the only name left out of step here is the cap. `Rounded` is probably not a member of the `LineCap` that this file resolves to. If it does resolve to something, it is a second name for the same idea, and that is what the cleanup is removing.

I'll change each of the six calls to `LineCap.Round`. Another option would be to add `Rounded` back as an alias on the enum so this file builds untouched. I don't want that, because it brings back the duplicate naming the sibling tables are dropping, and it would let a serialiser or a switch statement meet two spellings of one value. Rewriting the call sites keeps one name per concept. Every other argument stays exactly as it is: colours, lumMod/lumOff values, the 0.54 alpha-like value in slot 23, width, style, alignment and join.

Some edge cases need care. Slots 14 and 15 are built with identical arguments but are deliberately separate objects, so both calls change and the entries must stay distinct. Slots 20 and 21 share one object; that assignment sits just before the slot 22 block and I leave it as it is. The later part of the file is indented with tabs instead of spaces. I'll keep that indentation rather than mix a reformat into a rename.

Before finishing, I'll search the rest of the project for any other `LineCap.Rounded` use. That includes other style tables, tests, and any mapping from `LineCap` to the DrawingML `cap` attribute, where `Rounded` might still be matched. Any use that turns up gets the same fix. I'll also check that the `LineCap` this file resolves to is the same `GrapeCity.Drawing.LineCap` the other table names in full.

A test should build this style table and check the entry built right after slot 0 and slots 13, 14, 15, 22 and 23. Each should have a round cap, single dash, centered alignment, round join and 9525 EMU width. It should also confirm that slots 14 and 15 are not the same reference, and that slots 20 and 21 are. If the project has round-trip tests for chart styles, one should check that these outlines still come out with the round cap attribute.